The ePad device watcher only recognises pads whose vendor ID has exactly three hex digits and whose product ID has exactly two. A pad with a product ID such as 0x1234 is never matched, so plug and unplug go unnoticed. The watcher also leaks: stopped WMI watchers and the Process objects used to notify other instances are never released. The arrival and removal events can also be handled at the same time and corrupt each other's state. Pads with any valid IDs should be detected reliably, with no handle leaks.

Today the constructor builds targetStr as "VID_0" plus the VID in plain hex and "PID_00" plus the PID in plain hex. That only produces the four-digit form device paths use when the VID has three digits and the PID two. A PID like 0x1234 becomes "PID_001234", and a four-digit VID gets an extra zero, so the substring test in ProcessEvent never succeeds. Formatting both with "X4" pads each to four uppercase digits whatever its size. USB IDs are 16-bit, so four digits is the right width. A test should pin vid 0xABC with pid 0x5A to "VID_0ABC&PID_005A" and pid 0x1234 to "PID_1234". It is worth confirming that the path cleanup in ProcessEvent leaves the case matching uppercase hex.

ProcessEvent keeps state between calls. A path holding "HID" arms hid, and a later path holding "USB" that contains targetStr returns 1. The arrival and removal watchers call it on their own threads, so two events can interleave and one can arm or clear hid in the middle of the other's sequence. I only need to serialise whole calls. The Synchronized method attribute does that in one line. It locks on the instance, which a private lock object would avoid. But nothing else here should be locking on this object, and the attribute keeps the method body unchanged.

When a watcher is stopped, wAdded and wRemoved are set to null without being disposed. So each stop leaves the underlying WMI resources to the finalizer. Disposing right after Stop fixes that. The code that sends WM_EPAD_ADDED and WM_EPAD_REMOVED fetches cur and an array pp of Process objects, probably the current process and others with its name. Each of these holds an OS handle and is never released. I dispose cur and every entry in pp once the messages have gone out, in both the added and removed paths.